Local variable and field names across the Lua bridge and the sprite animation player break the project's naming conventions. In the Lua call helpers, a local LuaFunction variable is PascalCase, so it reads like a type or property. In the animation component, a private field is misspelled "thisPlayAnimatoin". Both make the code harder to read and to search. Locals and private fields should be camelCase and spelled correctly, with no change in behaviour.

In this file two helpers fetch a Lua function with lua.GetFunction(func) and store it in a local named LuaFunc. The first is the void helper. It dispatches on the argument count, using the fixed-arity Call overloads for zero to four arguments and LazyCall for more, then calls Dispose. The second helper calls LazyCall, disposes, and returns the result array. The name LuaFunc is almost the same as its type, LuaFunction. At a glance it looks like a static member or a type reference, not a local. I'll rename it to luaFunc at every use: the declaration, the null check, each switch arm, the Dispose calls, and the LazyCall in the returning helper. Each is a local that never leaves its method, so nothing outside the file depends on the name.

I'm keeping this as a pure rename. I could tidy other things nearby, such as merging the switch into a single LazyCall or adding a using block around Dispose. But either would change which Call overload runs or when disposal happens, and that belongs in its own change. The same convention pass renames the misspelled thisPlayAnimatoin field to thisPlayAnimation in the animation component. It is private, but I still need to check that nothing reaches it by reflection or string lookup. Most other files keep their old names. No behaviour test applies. The check is that the project compiles and that existing Lua calls and animation events still fire as before.